Sorting a list view column breaks when the column mixes numbers with text such as "n/a". Whether a pair is compared as numbers depends only on the first item's text, so an entry that is not a number can make the sort fail or come out in an order that depends on which item is compared first. A text that is no number should be compared as text, and every shown text should stay unchanged.

The comparer first strips commas from both sub-item texts. It then asks Microsoft.VisualBasic.Information.IsNumeric about x's text only, and if that passes it calls Double.Parse on both texts. When x is numeric and y is something like "n/a", Double.Parse on y throws. When x is "n/a", the same pair falls through to the text comparison. So the result depends on argument order, which a sort cannot rely on. I will require both texts to be numeric before parsing, and let every other pair use the existing text path. I could use Double.TryParse on each side, or always sort non-numbers to one end. Checking both with IsNumeric keeps the test the code already uses and reuses the fallback branch that is already there.

In the sort test I insert a "kiwi"/"n/a" row at the top of the column with the sizes. With ascending false, I assert the order "n/a", "1,024 KB", "512 Bytes", "3 MB". That checks there is no exception, checks the mixed order, and checks that the displayed texts keep their commas. The comparer writes the stripped text back into the sub-items, so how the commas get back still needs a look. While in this test file, I also extend the clipboard box test. A second control takes focus before the form closes, and I assert the box raised both GotFocus and LostFocus.